The binding setup in InitBindings casts every control to Control before passing it to CustomDataSet.BindingInfo: tZName, tgueltig, tZIndex, rtfText, dmsZeichnung and chkAktiv. The casts add noise without changing which control is bound. The same pattern shows up in other forms' binding code. I want these calls to pass the controls directly so the binding lists are easier to read and review. Each control must stay bound to the same column, with the same target property, update mode and formatting arguments.

InitBindings builds an array of CustomDataSet.BindingInfo entries for DataAccess.TableAll and hands it to DSGlobal.BindControls. Every entry starts with an explicit (Control) cast on the field. The fields are form controls, so the compiler probably already converts them to Control implicitly. The cast is an upcast that changes neither the object reference nor the control's runtime type.

The one thing I need to confirm is that BindingInfo has no other constructor overload taking a more specific control type, or object. If it had one, dropping the cast could quietly pick a different overload. I'll check the BindingInfo constructors before relying on this. The rest of each call stays the same: column names ("name", "gueltig_ab", "zindex", "bez", "id", "aktiv"), BindingTarget values (Text, Rtf, Value, Checked), DataSourceUpdateMode.OnPropertyChanged, the true formatting flag, the empty null-value string, and the null last argument.

The same cleanup belongs in the sibling forms that build Core.AppDataSet.ControlBinding arrays. One of those, in App.Documents, binds trrArtikel, trrMenge and the others. I'll keep those edits just as mechanical. The EmployeeForm code that casts BS to object in DataBindings.Add calls is a similar case that needs its own look. Nothing should change at runtime. The useful check is that the project still builds without new ambiguity errors, and that an edit in tZName or a toggle of chkAktiv still reaches the current TableAll row right away.